Tests that switch the UI culture to simulate a device language each save and restore the culture themselves in try/finally blocks. This boilerplate is repeated and easy to forget. If a test forgets it, the culture leaks into later tests. Every test should start from the system's original language without each test having to clean up.

Right now the Portuguese check in ProgressDataTests saves CultureInfo.CurrentUICulture, sets pt-BR, asserts that Application.systemLanguage reports Portuguese, and restores the culture in a finally block. BannerTests does the same for es-ES, and so does the MenuTests difficulty test. Each copy is noise, and any new test that changes the culture and forgets the finally leaves the culture changed for the tests that run after it. The leak probably shows up as order-dependent failures in language checks.

I'd rather fix this once in the shared base class. GameTest's constructor already resets global state before each test. I'll capture the culture as it is at startup in a static readonly field and assign it back in the constructor. After that, tests can set CurrentUICulture directly and drop their try/finally. A test should still pin down that setting pt-BR yields SystemLanguage.Portuguese, and later tests should see the original culture again.